The product page no longer builds against the MAUI controls. Looking up the MOT, tax and service accordion fails because the first child of the product container is not typed as something that supports finding by name, and the scroll call passes an offset argument that MAUI's ScrollView has no overload for. Some imported namespaces are also probably stale. The page needs to compile again, and opening it from a reminder must still expand that accordion and scroll it into view.

When the page appears for a reminder, it takes the first child of ProductContainer and looks for an element named "MotTaxAndServiceView". If that is an AccordionHeader, the page expands it, waits a second for layout and scrolls to it. After a successful scroll it clears the reminder type so that returning from an edit modal does not repeat this. Under MAUI, the layout's children are probably exposed as views rather than Elements, so FindByName is not available on them. ScrollView.ScrollToAsync takes the element, a position and an animated flag, with no extra numeric value. The 16 passed now looks like an offset or padding that the API cannot accept.

I cast the first child to Element with `as` and use the generic FindByName<AccordionHeader>. If the container is empty or its first child is not an Element, the lookup yields null and the branch is skipped. The reminder type then stays set, which is what the existing comment already says. I drop the 16 rather than trying to emulate an offset, for example by scrolling to a computed Y. That means the header now sits exactly at the top edge, and that is acceptable. I also remove the usings for changes, account summary, my products services, driver pages and question pages. They are probably unused here, but I still need to confirm the rest of the file compiles without them.

A test should check three things. When the named header exists, it is expanded, the scroll targets it at the start position, and the reminder is cleared afterwards. When the header is missing, nothing expands and the reminder remains set.